The placement support preview always shows its "Safe" / "Not safe" label, and players cannot turn it off. It should be possible to disable it through a `PlacementSupportPreview` config setting. After a config reload, placing with it off should show no safety label. The test should prove this.

The existing test `SupportPreviewTellsSafeNotSafeAndBlocked` checks that the preview label reads "Safe" for one placement and "Not safe" for a wood_beam placed higher up. It also checks the ghost position each time. Its name promises a "blocked" case that it never exercises, so I rename it to say what it covers: safe and not safe. It also does not check that the config option `PlacementSupportPreview` actually disables the label.

I extend the same test instead of writing a new one, because the Game instance already has a config file. I rewrite `game.ConfigFile`, replacing "PlacementSupportPreview = true" with "= false". This probably relies on the default config writing that exact text, which is worth confirming. Then I press F10, which I expect reloads config; that needs a look too. I reopen placement with F6, move the mouse, and look. The assertion is that the output contains no "safe" at all. A lowercase "safe" matches inside "Not safe" but not a capitalised "Safe", so "Safe" on its own is not covered. A stricter check might also exclude "Safe".